The pension and retirement calculation no longer fits the customer data model. An asset's amount may now be left blank, whether a property counts as a retirement home can be "unknown", and relevance is decided by calculation mode. The calculation should accept all of these and still produce sensible results.

Right now the calculator asks each contract whether it is relevant by passing `gaw` to `Berechnungsrelevant`. It reads `vw.Betrag` as a plain double. It compares `immo.Altersimmobilie` against `eJaNein.Ja`. The model has moved on. The new Finanzanalyse Norm code calls `Berechnungsrelevant(berechnungsmodus)` and reads `Betrag ?? 0.0`, so the amount is nullable. The retirement-property flag is now an `eJaNeinUnbekannt`. I'll switch the relevance check to `berechnungsmodus` so this calculation and the Norm analysis agree on which contracts count. Where `berechnungsmodus` is available in this class still needs a look.

For the amount I'll fall back to 0.0. The following `wert > 0` check then drops a blank amount the same way it drops a zero one, so I don't need a separate null branch. For the property I compare against `eJaNeinUnbekannt.Ja`, so "unknown" does not set `hasAltersimmo`. Tests should cover three things. An asset with no amount adds nothing to the projection. A property marked unknown is not treated as a retirement home. Contracts excluded in the current mode are skipped.